Checking a member's payment token at the POS does not work. The verify request has no customer id or payment token that a caller can set, and the check sends nothing to the cloud beyond a fixed address. So the answer cannot depend on which member or token is being checked. It should. Only the token most recently issued to that member should pass. An older token of theirs, or another member's token, should be rejected.

Today `PaymentTokenVerifyReq` declares `CustomerId` and `PaymentToken` as private, and its own comment says callers cannot set or read them. `PaymentTokenVerifyCommand` has the same problem with `customerId` and `paymentToken`. `AuthService.PaymentTokenVerify` builds the payment-token-verify-info URL and calls `HTTPGet(url)` without the command. Its comment admits only the fixed URL is requested. So even a fully populated request never reaches the cloud.

I'll make the properties public on both the request and the command. Then I'll hand the command to `HTTPGet(url, command)` so the id and token travel as query parameters. I prefer that to switching verbs or adding a body, because it keeps the existing GET endpoint and helper. The facade step that maps the request onto the command probably needs a look so both values are copied across. The cloud test double also probably needs to issue tokens and remember only the latest one per member.

The test should go through the real flow. It registers two members through `GuestFacade` and looks up their ids via `MemberFacade.SearchMember`. It then obtains tokens the way the member app does, by posting to the cloud's payment-token endpoint. Issuing twice for one member gives a former and a current token; the other member gets a token of their own. `MemberAuthFacade.PaymentTokenVerify` must return true for the current token. It must throw `MessageException` for the superseded token and for the other member's token. That pins down both that reissuing retires the earlier token and that a token is tied to its member.